Groups can't run tournaments through the bot yet. Organizers should be able to create a tournament, open registration, start it on a number of tables and post the schedule. Players should be able to submit and confirm scores with /score, and anyone should be able to see the state and standings with /tournament. Every reply in that flow needs wording in each language the bot speaks, like all its other messages. That covers the prompts, the schedule, match lines, statuses and refusals. When the tournament logic refuses an operation, the player should get a clear, translated reason rather than a raw code.

The translation class is a flat set of properties. Each one fetches its entry from ResourceManager by nameof of the property, using the current CultureInfo, and suppresses nullability with the bang operator. The last entry today is Tags_migrated. The new tournament actions need their texts: the /tournament info view, the /score submission and the /starttournament start. Right now nothing in this class serves them. I want to keep the same shape so the resources stay in one place and the actions keep calling translation.Something.

Most of what I need are plain strings or format templates. These include the group-only refusal and the prompts asking for a name, a start time, which tournament and how many tables. They also include the registration answer, the schedule, the score messages (submitted, recorded by the organizer, confirmed, no match), the confirm-button label, the info headers, the match annotations and the five status names. I'll document the placeholder order on each one, for example the schedule's name, match count, tables and match lines. The callers and the resource text must agree, and the summary comment is where a translator will look.

The refusals are the part that needs thought. The tournament service reports a TournamentServiceError. The info path already calls TournamentError(TournamentServiceError.TournamentNotFound). I could add one property per enum member and a switch, but every new reason would then mean touching this class, the switch and the resources. Instead I'll build the key as Tournament_Error_ followed by the enum name and look it up directly. GetString returns null for a missing key, so I can fall back to a generic Tournament_Error template formatted with the code. A new reason then degrades to a readable message with its code until someone writes its text. I'll refer to the enum by its full name, ALDENO.Types.TournamentServiceError, rather than adding a using here.

There are some edge cases. The fallback formats the generic template, so Tournament_Error must exist in every culture. Otherwise string.Format receives null and throws instead of degrading. Some reasons carry arguments. NotEnoughParticipants expects the count as {0} and the minimum as {1}, and TournamentError returns the raw template, so the caller has to format it. I'll state that in the summary. The other properties keep the bang, so a missing entry surfaces as a null at the call site. That matches how the rest of the class already behaves.

Besides this class, the resource files need the new keys in each language, with a Tournament_Error_ entry for the reasons that deserve their own wording. The actions also use texts such as the announcement header and the type, start and place labels. I still need to check those are present in this class and the resources. The new actions and their commands are written alongside this.

Tests should check several things. Every new property resolves to a non-null string in each supported culture. TournamentError returns the specific text for a reason that has an entry. For a reason without one, it returns the generic message containing the enum name. The templates should also hold the placeholder counts the summaries promise, so a translation with a missing or extra index is caught.